Declining the category purchase prompt with No and then opening it again leaves the earlier Yes action still attached. A later Yes then charges twice, or can even buy a previously declined category. Confirming after a decline should buy the chosen category exactly once and stay on the categories menu.

Each time the prompt opens, fresh listeners are added to YesButton and NoButton, and they are only cleaned up inside the handlers. The No handler hides PromptPanel and clears NoButton's listeners, but it never touches YesButton. So after a No, the Yes closure for that id is still registered. The next prompt adds another one, and a single Yes tap runs OpenCategoryForCoins twice. If the earlier prompt was for a different id, that category gets bought too. The double charge can also probably drop coins below the price and push the player to the shop.

The smallest fix that keeps the existing pattern is to have the No handler clear YesButton's listeners as well. I could instead clear both buttons every time the prompt opens, but that changes where the cleanup lives. Fixing No matches the comment's contract that the prompt closes through Yes or No, and I'll update that comment to say what each handler drops. A test should tap the category, No, the category again, then Yes, starting from 200 coins. It should assert 100 coins remain, OpenCategory is 2, the scene stays CategoriesScene, the label turns white, and the panel is hidden.